Inserting a polygon list into the edit list goes wrong when the entry just before the insert point is an "up" entry and gets removed. The inserted entries land one slot too late. Also, the lead-in entry added in front of an insert that starts "down" copies its fields from the wrong entry. Inserted polygons should go exactly where intended, with a lead-in that matches them.

When the entry at i - 1 is not down, the code removes it with a pre-decrement, so i now points at the removed slot. The final InsertRange still uses aIndex, though. After the removal, aIndex is one position past where the insert belongs, which leaves one unrelated entry between the preceding content and the inserted list. The fix is to insert at i, the position that tracks the removal. When nothing is removed, i probably still equals aIndex, so that path should behave as before. I should confirm that nothing between the two points changes i in some other way.

The second fault is in the lead-in. When aList[0] is down, a new polygon is built from aSource.List[0], the first target entry, then set up and prepended. It should be built from aList[0], so that the up move starts from the inserted data rather than from whatever sits at the head of the target. I'll update both comments to match.

Tests should cover three cases. First, an insert directly after an up entry, checking that the inserted entries occupy the removed slot. Second, an insert with no removal, checking the position is unchanged. Third, a down-first insert, checking that the lead-in carries aList[0]'s fields in the up state.